PriveLio.Context is no longer a namespace, so the files that import it with a plain using directive no longer compile. The project needs to build again, and game code such as Director must keep resolving the same members and types with unchanged behaviour.

Director imports PriveLio.Context as a namespace alongside PriveLio and PriveLio.Store. It reads the bare name UncleBill.IsRich in two places: once when deciding whether to run the interstitial ad, and once in OnChangedItem to call BannerDestroy. Now that Context is a type and not a namespace, a plain using directive for it fails. Switching to using static PriveLio.Context brings its static members into scope, which is what callers relied on. But that import probably also brings in a member or nested type whose name clashes with UncleBill, so the bare name may become ambiguous or bind to the wrong thing.

I'd rather not rename anything inside Context. Instead I'll fully qualify the call sites as PriveLio.Store.UncleBill so they bind exactly where they did before. The same fix applies in FlurryHelper, where Diagnostics.Debugger becomes PriveLio.Diagnostics.Debugger. Every other file with the old using needs the same directive swap, and any other short names that now collide still need a look. A test should confirm that the ad-run and banner-destroy paths still switch on the same IsRich value.